In the focus stabilisation simulation, when the initial read fails or reports a non-zero status, Stabilize returns error 0x62 but never signals that the autofocus cycle has finished. A stop request that follows then blocks for its full timeout instead of returning at once. The guard on the answer byte is also inconsistent: it checks the length against one index but reads another. Every exit from a stabilisation cycle should leave the cycle marked finished, so stopping stays prompt after an out-of-range failure.

Stabilize resets m_AutofocusCycleFinished on entry and sets it again only on its normal exit. Stop waits on that event, which starts out signalled so that a stop issued before any cycle has run does not wait. The early-return branch covers two cases: Can29SendRead fails, or the answer's third byte is non-zero. That branch sets m_ErrorStatus to 0x62 and may send the GetAutoFocusStatus and FocusStabilizonStep answers to monitoring nodes. It then returns without setting the event, which is why a later stop waits out its timeout. The existing comment even records this. I'll set the event just before that return and update the comment, along with the field's summary, which should now say the event is set on each exit.

A try/finally around the whole method would also cover this, but the method has a deliberate reset-then-work shape and this is the only early exit visible here. A single Set on that branch keeps the change local. Whether Stabilize has other returns still needs a look, and if it does they need the same treatment.

While in that condition, I'll fix the guard. It reads `result.Length > 1 && result[2] != 0`, so a two-byte answer passes the length check and then indexes out of range. It should be `result.Length > 2`. With that, a two-byte answer whose read succeeded no longer throws. A test should start a stabilisation step that hits the 0x62 path, then issue a stop and assert that it returns promptly rather than after the timeout. It should also cover a normal step that locks the focus, moves it, and unlocks it.